Leaving a raid battle from the slot machine's menu is not covered by any test. Retreating should count as a loss: the boss's guts stay unchanged and the player remains listed as joined in the open raid room. A regression test should lock this behaviour in.

The raid job tests already drive the UI through scripted steps with `Do` inside a `GameSession` built on `Deck`, and they read labels back with `Label`. Nothing yet walks the exit path: enter the raid from the home notification icon, confirm the battle mode popup, open `_SlotMachMenuBtCtrl`, hit the menu exit on `TacticsMachUi`, and confirm the dialog. I add one `[Fact]` that follows the existing style rather than building a separate harness.

The test checks two things once the flow is back on `RaidContentsUi`. First, `_heroGutsLb` still reads "66%", which I take to be the boss's starting value in this deck, so no damage was applied. Second, `_StatusLb` reads "Joined", so the retreat did not drop the player from the room. The waits follow the neighbouring tests. The longer one after the retreat allows for the return to the raid screen.